Saved slide arrangements do not reliably restore. On a device whose locale writes decimals with a comma, such as German, a level's saved slide positions are misread when the level loads, so slides come back in the wrong place. The saved text also keeps only one decimal place, so even on other devices a slide can return slightly off where the player left it. Saved positions should restore exactly, whatever the device's locale.

Right now the save path builds the string by calling plain `Vector3.ToString()` on each slide's position and joining the entries with "|". That prints a short form like "(1.0, 2.0, 0.0)", which rounds each component to one decimal. The load path strips the parentheses, splits on commas, and calls `float.Parse` with no culture, so it uses the current culture. Under a culture like de-DE the period is not the decimal separator, so "1.0" is not read as one point zero, and the slide lands somewhere else. The comma split is fine because the vector's own text is written in invariant form. Only the parse side depends on locale.

I want two things. On parse, pass `CultureInfo.InvariantCulture` to all three `float.Parse` calls so the reader matches the writer. On save, call `ToString("R")` so each float round-trips exactly, for example "(50, 0, 0)", instead of being cut to one decimal. Older saves in the "(1.0, 2.0, 0.0)" form still parse under the invariant reader. I am leaving the "|" layout and its trailing empty entry alone. The existing test that expects "(50.0, 0.0, 0.0)|" has to change to the new text. A second test should load an arrangement while the current culture is set to de-DE, then check that the slide's localPosition comes back exactly as saved. It should restore the original culture afterwards.